The MainViewModel partial classes use meaningless field names like pAYOVQi1kB, HFpOPKjy0x and qYoOYRyry9 for the drive metadata, worker, file names and program version. That makes the save, import and drive-connection code hard to read. Give these fields descriptive names without changing behaviour.

When a drive connects, this section copies the serial number, firmware version, block library version, a fixed file version of 1 and the drive name into pAYOVQi1kB. Elsewhere, the save path picks between eZ3OlFacZm and pAYOVQi1kB for the metadata it writes, and uses it directly when the drive is online and not virtualized. So pAYOVQi1kB holds the metadata read from the drive, and eZ3OlFacZm holds metadata from an imported program. I'll call them driveProgramMetadata and programMetadata. The other unclear fields get names the same way: backgroundWorker, blockFileName, programFileName, metadataFileName, blockSourceId, availableDriveMemorySize, programVersion, blockLimit, isBlockCountExceeded and driveAccessibility.

The rename has to reach every partial class file at once, or the build breaks. The import path has a local variable also named programMetadata, so the field needs this.programMetadata there. The constructor's dZXOFtnFHR and gXMOeYo9LA assignments go away, and I still need to check their declarations and any other uses first. No behaviour should change: saved archives should keep the same entries and metadata.